The data helper binds values only by position, as @p0, @p1 and so on, while the general SQL entry point that takes a dictionary of named parameters does its own connection, command and adapter work. That leaves two places doing the same binding with their own rules, and callers with named parameters cannot use the shared helper at all. I want one place that opens the connection or uses the transaction and binds parameters, whether they come as an ordered list or by name. Positional callers must keep working unchanged, and named SQL must go through the same path.

Today Db.Query, Execute and Scalar take a params object[] and pass it to Run. Run picks the transaction's connection or opens one from the provider, then adds each value as "p" + i, with null turned into DBNull.Value. Fill has the same positional shape. Meanwhile the DataSet-returning SQL call in the core namespace builds its own NpgsqlConnection through Db.Open, makes its own command and adapter, and walks an IDictionary of DictionaryEntry items to add parameters by key. That is the same job written twice, and only the second copy understands names.

I'll make the dictionary the one form that Run and Fill accept. Positional callers keep their params object[] signatures, and a small public helper, Positional, turns the array into a Hashtable keyed p0, p1, and so on. The names stay exactly as they are now, so existing SQL with @p0 still binds. I'm not adding a second overload set for named parameters, because that would keep two binding loops. Converting positions into names keeps one loop, and the dictionary path is already what the other caller uses. Fill takes an IDictionary argument, so the DataSet entry point can call Db.Fill(table, null, provider, sql, parameters as IDictionary) and add the table to its DataSet. It can then drop its Npgsql using.

On edge cases, a null dictionary has to mean no parameters, because the caller passes `parameters as IDictionary` and that may be null. So Run guards the loop with `parameters != null`. Keys go through ToString() as before, and null values still become DBNull.Value. Hashtable order does not matter, because binding is by name. The DataSet result now holds one table filled through a DataTable rather than whatever the adapter put into the DataSet directly. That is probably fine for callers reading Tables[0], but callers whose SQL returns several result sets should get a look. Opening the connection happens just before Run's existing try block, and the change does not alter that, so connection handling is unchanged for positional callers.

Tests that delete rows or read back through this path should pin down a few things: that a positional Sql call with @p0 still binds, that named keys like "id" and "right" bind through the DataSet call, and that a null parameter object runs plain SQL. The test helpers that hand-built Hashtables with "p0" can probably move onto the shared path.